The file picker ignores text typed into its box: SelectedFile keeps the old path, and FileSelected never fires. An icon picker with no images still tries to open its popup. The tests also do not check how tall the icon popup is. I want typed text to count as a selection, an empty picker to open nothing, and tests that hold all of this in place.

Right now the file picker's TextControl hands back its inner text box. Writing to that box's Text changes what is shown, but memberSelectedFile stays the same. Only the SelectedFile setter and an accepted dialog change the field. The icon picker's ShowPopup builds the popup even when there is no ImageList, so there is nothing to list. I am adding a TextChanged handler that makes typed text the selection. The setter and the dialog store the field before they touch the box, so their own text change sees no difference and raises no second event. That check is why I keep the comparison instead of raising on every TextChanged.

In this test I extend the existing pass through the Onyx controls. I pin the popup height at one row of 24-pixel icons plus a 5-pixel inset above and below. I add a fresh IconPicker with no images and check that ShowPopup opens no IconPopup. For the file picker I count FileSelected. Setting SelectedFile should raise nothing. After ReadOnly is turned off, writing "/tmp/b.txt" into TextControl should update SelectedFile and bring the count to exactly one.